In the document views, permissions for new templates and for the Files tab are checked against the wrong or outdated modules. The "new template" actions use NormalizacaoDocumento, and the Files tab uses the old generic Arquivo module. Both checks should use the document-specific template and file modules. That way, what the UI enables or hides matches the permissions administrators actually grant for each document type.

Right now both template-creation items, _acoesIncluirNovoModelo and _acoesIncluirNovoModelo2, are enabled based on Permissao.TemPermissao(TipoModulo.NormalizacaoDocumento, _tipoDocumento). So a user with normalization rights can create templates, and a user with template rights cannot. The Files tab removal works like this: when the list module has a permission entry and Arquivo is not granted, ArquivosTabPage is removed. It still tests the generic TipoModulo.Arquivo. The rest of the document views are moving to grouped, document-scoped module names: DocumentosArquivos for file buttons, DocumentosModelo for the template menu, DocumentosLista for linked-document buttons. Keeping the old identifiers here would split the permission model. I'll switch these checks to DocumentosModelo and DocumentosArquivos, leaving the surrounding logic as it is.

The null check on ObterPermissao(tipoModulo, ...) stays as it is, so a type without a list-module entry still keeps the tab. I should check whether any other views or seed data still reference NormalizacaoDocumento or Arquivo for these purposes. I also need to confirm existing permission rows get migrated to the new modules, or users probably lose access. Tests should cover three cases: a user with DocumentosModelo but not NormalizacaoDocumento gets both template items enabled; a user lacking DocumentosArquivos loses the Files tab; a missing list entry leaves the tab in place.